When the client is still connecting to the game server after the lookup step, the loading wait never times out. It should get one full timeOut period after the lookup finishes and then give up, instead of hanging on the loading screen indefinitely.

Once the lookup step passes, the update method assigns Time.realtimeSinceStartup to timeStamp. It then checks IsConnectingToGameServer against realtimeSinceStartup - timeStamp < timeOut. The reset is meant to give the game-server wait its own fresh window. But it runs on every update that reaches that point, so the elapsed time is always close to zero and the check keeps returning early. If the connection stalls, the timeout can never fire. Moving the reset elsewhere would lose the fresh window, so I'll keep it and guard it with a bool so it happens only once per load.

The flag has to be cleared wherever a load starts. That is the branch that sets loadMenu, resets timeStamp and shows LoadingScreen. Otherwise a second load attempt would skip the reset. A test should stall IsConnectingToGameServer and check that the timeout path runs once timeOut has passed after the lookup, and that a later load gets a fresh window again.